The UI viewmodels no longer compile. Several files still import the Syncfusion grid and data namespaces, which the project no longer uses. A number of calls also pass named arguments that the logging, status-text, prompt and rankings-server helpers no longer accept. I want the solution to build again, with the mock-server and status messages behaving as they do now, and no leftover dependency on that library.

In this viewmodel file, `Syncfusion.Data` is imported but nothing in it appears to need that namespace, so dropping the import should be harmless. The bigger issue is the call sites. `AddToLog` is called with the capitalised names `LogCategory:` and `LogLevel:`, which probably clash with the current parameter names `category` and `logLevel`. The two "Building mock event" calls to `DoShowMainUITextAsync` pass `isReversed: true`, which the helper probably no longer takes. I'll rename the arguments rather than switch them to positional. Positional arguments would hide which value goes to which parameter, and the enum types could be mistaken for each other.

The other call sites need the same treatment. `Notifier.Ask` now takes yes, no and cancel button texts. `RankingsWebServer` takes `pollSeconds`. `DoShowMainUIText` takes the info level positionally and then `delay`. The remaining viewmodels have stale Syncfusion imports, including `Syncfusion.Licensing`, and those should go too. After that, I still need to check that no code or XAML references a Syncfusion type.

Dropping `isReversed` is the one change that might be visible to users. The busy text still shows at `InfoLevel.Error` and is still cleared in the finally block, but its styling could differ. That needs a quick visual check. The build is the main test. After that, confirm that stopping the mock server still logs "Mock server stopped." at Normal/Info, and that both mock-build paths still show and then clear their status text.